The bring-friend screen does not compile: the handlers for using a relationship ring, or for paying crystals instead, declare the wrong parameter type. Nothing that depends on this screen can build or run. It should compile, with ring and crystal use working as before.

In BringFriendView the lambdas assigned to ringWindow.onItemRing and ringWindow.onExpensiveRing declare their parameter as Action<Action<int, Vector3>>. That is a callback that takes a callback. Yet the body uses it as the apply method itself. In the crystal path it goes straight to OnRingSelected(needCrystal, applyCrystalMethod, null) during the tutorial, and the item path probably hands applyItemMethod on from the confirm dialog in the same way. The callback fields are probably Action<Action<int, Vector3>>, so the parameter the window passes in is an Action<int, Vector3>. The explicit annotation repeats the whole delegate type instead of its argument. I'll type both parameters as System.Action<int, Vector3>.

I could drop the annotation and let the compiler infer it. I'd rather keep it explicit and correct, to match how TreeFacility's onUseCrystal handler gets the same fix. Nothing else in these handlers changes: the tutorial shortcut, the confirm dialog and the item-or-crystal branch stay as they are. To check, I build, then use a ring both in and out of the tutorial. The apply method should receive an amount and a position.